In GetOrCreateVariableId, the nullable local that holds the variable id read from or written to the database is named variableIdO. The name is cryptic, because the trailing "O" carries no obvious meaning. It also sits next to the cached variableId, which makes the method harder to read. I want that local to have a descriptive name that says it holds the stored or persisted id. Behaviour, logging and the cache must not change.

GetOrCreateVariableId first returns an id found in _variableIdCache. Otherwise it asks _alarmQuery.GetApplicationVariableId for a nullable id, and if that is null it creates the variable and takes variable.Id. If the insert hits a unique-constraint violation, it reads the row again and rethrows only when the id is still null. It then writes the value into the cache and returns it. All of that runs through one local, variableIdO. Its name reads like a typo, and next to variableId from the cache lookup it is easy to mix the two up. The fix is purely a rename, and storedVariableId fits because in every path it holds the id that exists in the database. I considered reusing the name variableId, but that one is already taken for the cache hit in the same scope. Hungarian-style suffixes like "Nullable" would just swap one code for another.

Every use has to change together: the first query and its null check, the assignment from variable.Id after the save, the requery in the DbUpdateException handler and its null check, and the final cache write and return of .Value. The log messages and the comments about the insert race stay as they are. Nothing outside this method should refer to the local, so no other file is affected. The existing tests for the cache-hit, create, and lost-race paths should keep passing unchanged. That is all a test needs to confirm.